The gross-margin report fails with a divide-by-zero error whenever a month has profit but zero sales amount. The same happens for the previous month and the same month last year. The margin rate should come out as 0 in that case instead of the whole query erroring, so the report always loads.

The SQL builds three margin rates: thisMonth_soposRate, prevMonth_soposRate and sameMonth_soposRate. Each one divides a profit column (B.thisMonth_profit_rate, D.prevMonth_profit_rate, C.sameMonth_profit_rate) by the matching soposAmt. The CASE that is meant to protect that division tests the numerator for zero, not the denominator. So if profit is non-zero and soposAmt is zero or null, the ELSE branch still divides by isnull(...,0), which is zero, and SQL Server raises a divide-by-zero error for the whole statement.

The fix is to switch each CASE to test isnull of the soposAmt column. A zero denominator then returns 0. I considered NULLIF on the divisor, but that returns NULL, not 0, and keeping the current CASE shape keeps the output unchanged for rows that already work. When profit is zero and the amount is non-zero, the result is still 0 through the division.

A test should cover three cases: profit present with zero amount, profit present with a null amount, and both values zero. All three should return a rate of 0 with no error.